The '+'/'-' expression parser groups chained operations the wrong way. An input like "a - b + c" is split at the first operator, so it is read as a - (b + c) and not as (a - b) + c. Mixed addition and subtraction chains should group from the left, as in ordinary arithmetic, so that results match what users expect.

Parse scans the condition character by character. At the first top-level '+' or '-' whose trimmed left side is not empty, it sets StrFunction to that operator, adds both sides to StringArguments, returns true and stops. If the right side is empty, it breaks out and fails. Splitting at the first operator makes the right argument hold the rest of the chain, so "a - b + c" turns into a - (b + c), and subtraction loses left associativity. The fix is to keep scanning and remember the last qualifying operator, then build the function from that position once the loop ends. The whole left part then becomes the left operand and is parsed again on its own.

Moving to the last operator brings in a new case: in "a - -b" or "a + -b", the last '-' is a sign, not a binary operator. Its left side would be "a -", which is not empty, so it would wrongly qualify. Under the old first-match rule this never came up. I also reject a candidate whose trimmed left side ends in '+' or '-'. The existing break when the right side is empty stays. Tests should check that "a - b + c" yields left "a - b", right "c" with function '+', and that "a - -b" splits at the first '-' with right "-b". They should also confirm that a plain "a+b" and a leading unary "-a" behave as before.